When two communication managers run in one process with different mapped files, the second one's setup takes over the lock handles of the first. The first then stops honoring the lock on its own regions. Each manager should keep the lock for its own files, so messages never land in a region that another party still holds.

The manager keeps `_inputMutex` and `_outputMutex` as static fields. The comment next to them assumes every instance opens the same regions, so sharing the handles looked harmless. Once a second manager is initialized with different `inputMappedFileName` and `outputMappedFileName` values, it probably overwrites those statics with mutexes for its own files. The first manager then guards its writes with a lock that belongs to someone else's region. I think the simplest fix is to make both fields per-instance. Keeping them static and adding a check for "same names" would still break whenever names differ. The comment should explain why the fields are per-instance. I still need to look at Deinitialize and any other code that touches these fields, to make sure each instance releases and disposes only its own mutexes.

The test holds the utility's input mutex, named after `_toUtility` plus "_mutex". It starts the game, then initializes a second manager on "_other" files and sends a request. After a short wait, the `_toUtility` region must still hold no data, because the game must respect the lock. After that, the test releases the mutex and deinitializes the other manager.